The two fade helpers in the main menu manager write the fader's style in two different ways: sometimes through a short local alias, sometimes directly. Readers have to check whether the alias means something different. Make both helpers use the same direct style access, with no change in how the fades behave.

Right now FadeToBlack and FadeToContent each store `_fader.style` in a local `s`. They set `transitionDuration` through `s`, then set `opacity` straight through `_fader.style`. Because `style` hands back the element's inline style object, and not a copy, both writes should reach the same place. So the alias is just noise. Worse, it makes someone reading the code wonder whether the two assignments hit different targets. I'll drop the local and write `transitionDuration` through `_fader.style`, the same way `opacity` is written. I'll leave the comment about the USS transition and the real-time delay in FadeToBlack.

I'm not touching anything else. The `StyleList<TimeValue>` value, the opacity values of 1 and 0, and the `Task.Delay` of duration times 1000 all stay exactly as they are, so this is purely a readability cleanup. I could also factor the shared duration setup into a helper, but that is more than this needs. The check is simple: after each call, the fader's inline transition duration equals the requested duration and its opacity equals the target value, the same as before.